In the Google accounts controller, the `ExternalAuthResult` name used when reporting that a Google sign-in has finished resolves ambiguously, so the file does not build reliably. It should clearly refer to the push-notification result type, so external-auth notifications keep working.

The failure-redirect path in `GoogleAccountsController` calls `_externalAuthNotifications.ExternalAuthFinished` with an unqualified `new ExternalAuthResult`. It sets `Provider` through the nested `ExternalAuthResult.ExternalLoginProvider.Google`. The file already imports `TaskManager.Infrastructure.PushNotifications.ExternalAuthNotifications`, but it also imports several other namespaces. Probably one of them now has another type named `ExternalAuthResult`, so the compiler cannot tell which one is meant. Which namespace causes the clash still needs a look.

I don't want to drop or reorder the existing usings, because other code in the file probably depends on them. Instead I'll add a namespace alias, `ExternalAuthNotifications`, and qualify both the object creation and the nested enum access through it. That points at the intended type without touching the other imports and without spelling out the full namespace each time. The values passed to `ExternalAuthFinished` stay exactly as they are. A build of the controller is the main check. A test could confirm that a Google result with the expected `NewAccountCreated` value still reaches the notifier on that path.